A melee swing should deal its damage only once. Right now, after a hit, the weapon's edge collider is switched back on the very next frame for as long as the swing lasts, so one swing can hit again. After a hit, the edge should stay off until the next swing starts.

At present, Update switches `col` on every frame while `swinging` is true and off otherwise. GetDamage turns the collider off so that a swing damages once, but its own comment admits this lasts only until the next frame. The Update branch puts the collider back on, and the same swing can land a second hit. The cause is that Update re-asserts the collider state every frame instead of setting it once. My fix makes Update only turn the collider off when not swinging, and turns it on once at the moment the swing starts, next to `swinging = true` after Pull(). That way a hit that disables it leaves it disabled for the rest of the swing.

GetDamage's comment needs trimming to drop the "until the next frame" caveat. The weapon test also needs to change. It checks `edge.enabled` right after GetDamage, before the next Update could turn it back on, so I'll advance one frame before asserting it is off. Then I shorten the later wait from 12 to 11 frames so the total timing before AssertLeftItsSwitcher stays the same. The test pins that the edge stays off after the hit.